Area skills in Skill_Area_Main misbehave when there is nothing to hit. When an area skill is created with no targets (TargetChar null or empty), its weapon effect object is turned on anyway and stays visible without ever being positioned or set up. That leaves a stray, unconfigured effect on screen. Separately, the directional area skill path crashes if the casting character's underlying character object is already gone. The effect should only become active when there are targets to apply it to, and a missing caster should simply abort the skill instead of throwing.

In both creation paths of Skill_Area_Main, the code looks up the current weapon effect in listWeaponEffect[iCurrentCreateSkillIndex]. It calls SkillManager's Set_EffectActive on its cachingGO right away. Only then does it cast the effect to Weapon_Area and check whether TargetChar is null or has length 0. If there are no targets it returns early. By then the effect GameObject is already active but has never gone through SetWeaponPos. It has not been added to listWeaponCreated in the first path, and it has not had its sort order checked. The existing comment even says so: the effect stays active without being set up. The fix is to move the activation so it comes after the target check in both places. Then the early return leaves the effect inactive, and activation is paired with SetWeaponPos. I update the comment to match. I could instead deactivate the effect inside the early-return branch. But that turns it on and off for nothing, and it would have to be repeated in each branch, so reordering is cleaner.

The directional branch, guarded by Base_Info.bAreaDirectionSkill, calls CastChar.GetChar().GetFlipDirection() to choose between the left and right particle effects. GetChar() can probably return null when the caster has been destroyed or released mid-cast, and that throws here. I add a null check that returns before the flip lookup. Returning early skips the rest of the setup, which seems right when there is no caster to orient from. Whether CastChar itself can be null still needs a look. I'm only guarding the GetChar() result.

To test this, create an area skill with an empty target array and with a null target array, in each creation path. Assert that the effect's cachingGO stays inactive and that nothing is added to listWeaponCreated. With targets present, the effect should still activate and be positioned as before. A directional skill whose caster's GetChar() returns null should return without an exception.